Importing Team Foundation projects again adds another TFS repository to each project every time, even when that project already has a repository for the same collection and team project. Re-importing should leave existing projects without duplicates, so the repository lists stay clean.

Right now the import loop calls CreateTfsRepository with the collection URI's AbsoluteUri, the current project and tpInfo.Name on every pass. That happens whether the project was just created or already existed, and the comment above the call says as much. So each re-import stacks another identical repository onto the same project. The fix is to check currentProject.Repositories first. I skip creation when any repository's Info.Host equals the collection's AbsoluteUri and its Info.RemoteDirectory equals tpInfo.Name. These are the same two values CreateTfsRepository receives, so the check matches what would be created.

I could instead create repositories only for newly made projects. But an existing project may lack the TFS repository, for example when it has a different one or was imported earlier from elsewhere. Checking host and path covers that case. One edge case: the host comparison is an exact string match. A repository stored with a different URI form, such as a trailing slash or different casing, would still get a duplicate. I'll probably check how CreateTfsRepository stores Host. A test should import twice and assert that each project has one matching repository.